The download and upload code in the shared Dropbox client is harder to read than it should be. Several locals have vague or misleading names. A list of documents to download is called a "response list". The folder an upload goes to is just "MyFSO". A directory path is also run through a string format call that does nothing. Rename these so each name says what the value holds, and drop the no-op formatting. This is a tidy-up: it should make the code easier to follow without changing how downloads or uploads behave.

Right now DownloadFolder builds a FileSystemObjectCollection named ResponseList. For each document it creates the document's BasePath directory and adds the document to that collection. Later, in the task-queue loop, it walks the collection and skips anything that is not a downloadable document. The name suggests a server response, but the collection only holds the objects the method means to download, so DocumentsToDownload says that directly. In the upload handler, MyFSO is whatever ExtractFSO returns for the selected tree node, and its type, share id and id are passed to UploadFile. It is the upload's target, so I'll call it TargetFSO, the same name I'm giving the drop handlers elsewhere in the shared code.

The DirectoryInfo for the local download folder is currently built from string.Format with a lone "{0}" placeholder. For a non-null string that just gives back the same text, so passing LocalDownloadFolder straight in should behave the same. The one difference is a null path. string.Format with a null argument probably formats it as an empty string, while DirectoryInfo on null throws. I'm fine with that, because a null target folder is a caller error anyway. I'm not moving to Path or other APIs, so the scope stays a rename.

The other files get matching renames: the drop handlers' attribute and target locals, the tree-click parameter, the login result, the argument parsing, and the folder mutex pair. One file also loses an unused using for its own namespace and an unused local in RefreshFolderNode. Tests only need to confirm nothing changed: a folder download still creates the same local directories and queues the same documents, and uploads still reach the selected node.